If a guarded settings button opens the birth-year pad and the user quits the pad, the pending action should be cancelled. Today it can survive and then run when a year is later accepted on a pad opened from the rest page, which it should not.

Right now the pending action in `currentType` is cleared only when `normalSetting` opens the panel. The quit handler on the pad moves the panel under `GameManager` and hides `number`, but it leaves `currentType` as it was. Opening the pad from the rest page's `btn_setting` probably does not go through `normalSetting`. So an action left pending by a guarded button is still armed there, and it fires when the user accepts year 30.

I'll set `currentType` back to `confirmType.none` in the quit handler, at the point where the action is abandoned. That covers every way of reopening the pad, so I don't have to chase each entry point. I'll drop the reset from `normalSetting`, since quit now handles it, and update both comments to match. Accepting a year probably consumes the action already, but that still needs a look.

The test extends the existing theory. It presses the guarded button, quits, instantiates `UIPrefab/RelaxPage` under Canvas and runs a frame. Then it opens settings from there, enters year 30, and checks the page count is still 2.